UI click handlers across the game each call SoundPlay.Instance.PlayEffectByID with the bare number 51 for the standard button sound. The magic number says nothing about its meaning, is easy to mistype, and makes changing or auditing the normal-button sound tedious. Every handler should refer to the standard button sound by a single descriptive name, and behavior should stay exactly the same.

In this guild boss level screen, four handlers play effect 51 before acting: OnItemBeClicked, OnBtnAllocationClicked, OnBtnRuleClicked and OnBtnMemberProgressClicked. The same literal shows up in many other views, including world boss close, ladder sign-up, VIP cells, the bag and ranking. Nothing ties these together as "the normal UI button sound", so a reader can't tell which 51s are that sound and which might be a coincidence. I'll give it a named constant, SoundKey.UI_NORMAL_BUTTON, and use it at each call site. A local const in each class would leave the duplication scattered. Wrapping playback in a helper would touch the SoundPlay API, and the immediate need is only naming.

The constant has to keep the value 51 and the type PlayEffectByID expects, so no sound changes. If SoundKey doesn't exist yet I'll add it and check that every file can reach its namespace. I'll search the whole project so no PlayEffectByID(51) is left behind, and I won't touch calls with other IDs. No new test logic is needed beyond compiling and checking that each button still plays the same effect.